Closing the help overlay can wrongly fire the "qualityChanged" analytics event, because the shared close handler compares the current quality against a baseline that is only captured when settings are opened. The event should fire only when the quality actually changed while that overlay was open.

In StartSpawner, OnSettings records origQuality from gameManager.gameQuality. The close logic, which runs on a mouse-up near the touch-down point, is shared by every overlay. It compares origQuality with gameManager.gameQuality and, if they differ, sends "qualityChanged". OnHelp opens helpMenu through ShowOverlay but never refreshes origQuality, so the help overlay is checked against whatever value is left from earlier. That value could be stale after a previous settings session, or probably just its default if settings were never opened. Either way, closing help can report a change that never happened.

The fix I'm choosing is to capture origQuality in OnHelp too, the same way OnSettings does. I could instead gate the close-time check on which overlay is open, but that adds state. Capturing the baseline on every overlay open keeps the close path uniform. I'll also update the comment so it says the baseline is captured when an overlay opens, not only in OnSettings. Any other overlay that uses the same close path probably needs the same capture, and I should look for those. A test should check two things: opening and closing help after a settings change emits nothing, and changing quality in settings still emits the event once.